The command-line runner can't call repository methods that take a collection of ids, such as enqueueing tracks to the play queue. It also can't print methods that return a stream, such as a user's avatar. Both should work from the runner, and tests should cover both.

Today the runner's argument conversion handles enums and anything System.Convert.ChangeType accepts. A parameter typed ICollection<int> or IEnumerable<string> fails there, so EnqueueNewToPlayQueue can't be driven. Results are printed as a string or through XmlSerializer, which can't write a Stream, so GetUserAvatarById has no usable output. I'll make a generic collection parameter take comma-separated items, building a List<T> whenever the declared type is assignable from it and converting each item recursively. A Stream result gets copied into a byte array, so it prints the way a byte[] does, as base64Binary. I'm also moving the artist panel cache deletions into the host, so the tests stop deleting those files themselves.

The tests should pin down two things. First, that "1,5,4" enqueues tracks 1, 5 and 4 in that order, checked through GetTracksByPlaylistId on the queue's id. Second, that an avatar blob containing a 0x00 and a 0xFF comes back byte-for-byte after base64 decoding.